The loops that write resource property context relations use the opaque variable names ppxRelated and pxValue. A reader cannot tell that one is a property with its list of contexts and the other is a single context id. Please rename them so the SQL-building code reads clearly, with no change in behaviour.

The method first soft-deletes the existing relations for the given property ids. It then walks relatedPropertyContext, a dictionary from a property Guid to a list of context Guids. For each pair it appends an update-or-insert block with the key and value formatted into the SQL text. The outer loop variable is ppxRelated and the inner one is pxValue. Neither name says what it holds, so the format call at the end, which fills '{0}' and '{1}', is hard to check against the PropertyId and PropertyContext columns.

I'll rename the outer variable to propertyContexts, since it holds one property with its contexts. The inner one becomes contextId, since it is a single context Guid. Then the closing AppendFormat reads as propertyContexts.Key and contextId, which line up with PropertyId and PropertyContext. This is a pure rename. The SQL text, the loop order and the formatted values are unchanged. Both variables are local to the loops, so nothing else needs editing. The existing comments about matching on resource and context still apply. Any current test of the generated statements should produce identical output.